The connection helpers on SolnoRenDbConfiguration carry a mangled name, "BelraRelion", where "Connection" is meant. This makes the registry check and the connection-string builders hard to find and read. They should be named for what they do, and every caller should be updated to match.

The configuration class exposes CheckBelraRelionRegistryValuesExist, which requires both the registry's ServerPath and database Name to be non-empty. It also exposes two GetBelraRelionString overloads: one takes a caller-chosen catalog, and one reads the catalog from the registry. The odd "BelraRelion" fragment is unclear and hides their purpose, so I am renaming them to CheckConnectionRegistryValuesExist and GetConnectionString. Their parameter lists and the other two bodies stay untouched. The single-argument overload has to call the renamed two-argument one.

The callers also have to move to the new names. In the import path, these are the registry check and the UnitOfWork construction. The customer repository tests build SolnoRenDbContext through the one-argument overload, so they change too. The methods are internal, so a project-wide search probably finds every remaining use. A compile catches any I miss. No behaviour changes. The existing tests for customer numbering should pass unchanged, which shows the connection string is still built the same way. The comments about the unused registry name and the undisposed unit of work describe behaviour this rename leaves alone.